The members of TBoundingRectangleType still use the old eBR_ prefix with underscores, such as eBR_AllVisibleChildren and eBR_NoPinNoParameter. This clashes with the naming convention used for enums elsewhere in the schematic data model. Every caller that asks for a bounding rectangle mode has to spell out these awkward names. The members should follow the project's convention, using a lowercase br prefix with no underscore, as in brAllVisibleChildren. The rename must not change behaviour: each mode must still produce exactly the same bounding rectangle as it does today.

The factory in the BoundingRectangle utilities maps each TBoundingRectangleType value to a concrete rectangle class. For example, eBR_AllEnabledChildren builds BrAllEnabledChildren and eBR_Painting builds BrPainting. The two exclude modes, eBR_ExcludeObjectSet and eBR_ExcludeObjectSetAndHiddenObjects, are the only ones that pass objectSet into their constructors. The switch ends with a comment saying that an unhandled value fails fast. The classes already follow a Br-prefixed PascalCase scheme. The enum members are the odd ones out, with the eBR_ prefix and an underscore.

The renaming itself happens in the enum declaration, which lives elsewhere. Once the members are renamed, every case label here stops compiling, so this switch has to follow. I'm keeping the one-to-one mapping exactly as it is. Each new name is the old one with eBR_ replaced by br, so brAllEnabledChildren still builds BrAllEnabledChildren, and brExcludeObjectSet still builds BrExcludeObjectSet with objectSet. I'm leaving the comments alone, because they describe behaviour and not names. The point about the set being passed by value, and the fail-fast note, stay true.

I considered keeping the old names as aliases alongside the new ones, or marking them obsolete, for a gentler transition. In C#, aliases would mean duplicate underlying values in the enum. Duplicate values make switch statements like this one reject one of the labels, and they blur what ToString returns. A clean rename is simpler, and the compiler will point to every place that needs updating. The one risk the compiler won't catch is anything that depends on the member names as strings: persisted settings, serialized files, Enum.Parse calls, or logging that is later parsed. That still needs a look across the project before I rename, because a stored "eBR_Painting" would no longer parse.

Besides the enum declaration, every caller that passes one of these values has to be updated. That probably means painting code, selection handling, and anything that computes extents while excluding a set of objects. I also need to check that the underlying numeric values stay the same, in case any code casts or stores the enum as an integer.

A test should go through every TBoundingRectangleType value and check two things. First, the factory returns an instance of the matching Br class for each value. Second, no value reaches the fail-fast branch. For the two exclude modes, the test should also confirm that the objectSet passed in is the one the created rectangle uses. If names are ever serialized, a round-trip test on the new names would catch string-based breakage.